Three problems in the shared global object need fixing. When a user asks for one screen while another is still being built in the background, the running build picks up the newer name, so the first screen may never be cached and the second may not appear. The cache is also written from the worker thread. A card swipe pops up a message box showing the full magnetic stripe, card number included. Only its shape should be shown, and the captured data should still be kept. Finally, the current site id should read as "" when no site has been chosen yet.

Today create_new_form runs on the workerFormBuilder thread and reads new_Embedded_Form_Name twice. It reads it once to look up the type in Available_Forms and again to store the upper-cased key in Instantiated_Forms. The show path only starts the worker when it is not busy. So if a second ShowForm call arrives mid-build, it only overwrites new_Embedded_Form_Name, and the running build uses whichever value it happens to read. It could construct one screen and file it under another name, or build the newer screen and drop the older. The dictionary is also mutated off the UI thread while the UI thread may be reading it.

The fix is to pin the name to the build. I'll pass new_Embedded_Form_Name to RunWorkerAsync and read it from e.Argument, so each build works on its own fixed name. The worker will no longer touch Instantiated_Forms. It will hand back a KeyValuePair of the upper-cased name and the form in e.Result. show_embedded_form runs on completion, on the UI thread, so it will do the Add there. After caching, if the name the user now wants is still not in the cache, a newer request arrived during the build. In that case I start another build for it and return, so the error and session-clearing path isn't reached prematurely. The comment at the call site changes to say that a second request only updates the name and the completion picks it up. I considered cancelling the running build or queueing requests instead. But forms are cached anyway, and only the latest request matters for what is shown, so finishing and caching the current build and then chaining one more is simpler.

On edge cases: if the worker threw, e.Error is set and e.Result can't be read, so I only cache when e.Error is null. Otherwise I fall through to the existing missing-key handling, which clears the session and shows the error screen. I also guard against e being null in case the method is called directly somewhere; that still needs a look. The upper-case keying and the as-given lookup stay as they are, and the comments keep describing that. Swipe watchers are still attached once when the screen is created on the worker.

The swipe handler currently passes MagneticStripe straight to MessageBox.Show. I'll keep storing the trimmed stripe in MagneticStripe but show a copy with every digit replaced by an asterisk using a regex. That keeps sentinels and separators visible, so the shape of the track can still be checked without displaying the number.

For Current_Site_Id, the getter casts MainForm.lblSiteID.Tag to string. When no site is chosen, the Tag is null, the cast succeeds, and the property returns null even though its summary promises "" for bad cases. Coalescing with "" fixes that, and the try/catch still covers a missing label or a non-string Tag. The summary should mention the empty-Tag case. This only concerns the id, not Current_Site itself.

Tests should pin each behaviour. One should call ShowForm("FRMRETURNS") and, while it is probably still building, open About. It then asserts that About appears and that FRMRETURNS ends up in Instantiated_Forms. The swipe test should expect the masked text ";****************=****?" in the dialog while MagneticStripe still holds the real track.